An overcurrent report overwrites the emergency-stop message on the status bar. After a cliff stop, a later overcurrent replaces "Emergency Stop: Cliff", so the operator loses the reason the robot stopped. Both conditions should stay visible at the same time.

Right now m_roomba_MotorOverCurrentsChanged writes "Overcurrent Detected." into m_emergencyStopStatusBar whenever the new motor state is not MotorState.None. That label also shows messages such as "Emergency Stop: Cliff", so whichever event fires last wins. The fix is to give overcurrents their own status label, m_overCurrentStatusBar, and point the handler at it. I prefer this to merging both messages into one string on the shared label, which would need ordering and clearing rules. I will add the label to the form's status strip through the designer so Find can locate it by name. I will also check whether anything else resets or clears the overcurrent text when the state returns to None, because this handler leaves it unchanged in that case.

The existing test sets the overcurrent first and the cliff second, so the shared label happened to end on the stop text and the clash stayed hidden. I will swap the order: trigger the cliff, wait for the stop label, then trigger the overcurrent and wait on its own label. Then I assert that the stop label still reads "Emergency Stop: Cliff" and that Robot.Stops is still 1.